Several front-office test classes each carry their own private copy of the same step: find the report viewer the desk just opened, take the Crystal report it is showing, and close the viewer. The copies have drifted; one takes the last open viewer, another insists there is exactly one. The guest, masters and check-in setup is duplicated in the same way. I want a single shared way for these tests to get "the report the desk just showed", so every test reads reports the same way and a fix only has to be made once.

In this test class a private static Viewed runs on the desk thread, takes Application.OpenForms.OfType<Main.frmreportViewer>().Last(), casts crystalReportViewer1.ReportSource to ReportDocument, closes the viewer and returns the report. The check-in test class has ShownReport doing the same thing with Single(), and the reports class repeats the masters and check-in setup as well. Three copies of one idea, with a small difference in how strict each one is.

I am moving the viewer helper, together with the shared masters, check-in and SQL helpers, into a new public static class Stay, and calling Stay.Viewed() everywhere. That means the reservation print, the reservation expected-detail print and the occupancy chart here, plus both registration-card checks in the check-in tests. The other option is a base class that test classes inherit from. But these are plain xUnit classes with no shared state, and static helpers called by name keep each test readable on its own, so I am not adding inheritance. Once the local helper is gone, nothing else in this file names ReportDocument, because `var` infers the type. The CrystalDecisions.CrystalReports.Engine using therefore goes, and the new shared file takes that dependency.

The real decision is Last versus Single. Single fails loudly if an earlier viewer was left open, which catches a leaked form. Last tolerates that but can quietly read the wrong report. Each call closes the viewer it reads, and the tests here read the report right after each print before triggering the next one. So probably at most one viewer is open at any time and either rule passes. I need to check that every caller of the shared helper really follows that pattern before I settle on one rule for all of them. The lookup, the cast and the close have to stay inside Desk.Run so the form is touched on its own thread.

The assertions themselves stay as they are. Assert.IsType checks FO_Reservation_Print1, FO_RES_EXP_Detail and POS_OCCUPANCY_CHART. Assertions on DataTables[0] rows check the reservation lines, the detail line, and the Deluxe reserved values "2" and "0". In the check-in tests, card.Subreports[0] must still expose "Hotel". If those all pass through the shared helper, it returns the same document the old local copies did.